There is no test today showing that firing the player's guns at an animal actually takes its health. A deer starts at 80 HP. A P90 shot should take 30 of that and a shotgun shot should take 60. Without a test, a regression in firearm damage against wildlife would go unnoticed.

The existing animal tests set up the player on the start island and place animals with PlaceAnimal. Nearby tests cover looting dead animals, but nothing drives a loaded firearm through the normal quick-slot and attack path. I want a single test that places a deer 6 units from the player. For each gun, it takes the weapon from ItemHolderFactory, casts it to FireWeaponItemHolder, and sets AmmoAmount to 1 so exactly one shot is possible. It then puts the gun in hand with GameStart.InHand, faces the deer with GameStart.Face, and presses attack once. I expect the deer's CurrentHp to be 50 after the p90 shot and -10 after the shotgun shot, since the damage accumulates on the same deer.

I loop over both guns instead of writing two tests so that the cumulative damage is checked too. The assertion compares a (gun, hp) tuple, which means a failure names the weapon that caused it. Hitting exactly -10 also shows that HP is not clamped at zero. That value needs a look if a later change introduces clamping.